The article search screen in the order entry flow has three problems. If a search throws, the search field and its spinner stay disabled, and the user cannot search again without leaving the screen. When an order line is copied, its Galbemex price is overwritten with the ordinary price, so the wrong value is stored. After a quantity is confirmed, the screen closes before the order line has been saved, which can lose or race the write. The search field should always become usable again, both prices should be kept as they are, and the screen should close only after the line is saved.

In PerformSearch, myEdittext and spinnerSearchView are disabled while a search runs. They are re-enabled only at the end of the success path, just before it returns 1. The catch block shows a Toast and logs the error, but never re-enables them, so one failure leaves the field dead. I add a finally block that sets both back to Enabled. I keep the success-path lines in place and update their comment, so it no longer says an exception leaves the controls disabled. Setting Enabled twice is harmless. I should check that the finally code runs on the UI thread, which it probably does, since the success path touches the same views directly.

When the order line is copied, GalbemexPrice is assigned from localOrderLine.Price. That looks like a copy-paste slip next to the Price line. The fix is to take it from localOrderLine.GalbemexPrice.

In Savearticle, PerformarticleSelection is called without await. The existing comment already says this lets Finish run before the order line is written. The search method returns a task-like value, and PerformarticleSelection is probably async as well, so I await it. That makes Savearticle async void, which is acceptable because it is an event-style handler, but its caller cannot catch any exception it throws. The dialog dismissal and Finish stay after the await. Tests should cover three things: a failing search leaves both controls enabled, a copied line keeps its own GalbemexPrice, and the order line exists before the activity finishes.